Several chart-window jobs, such as cropping readings and applying a temperature offset, still fail with a "not implemented" error. They should work: either replace the job's readings in place, or save the result as a new job with the same metadata. Separately, when a job finishes very quickly, the "please wait" dialog sometimes does not close cleanly, or is closed from the wrong thread. It should always close once the work ends, whether the work succeeds or fails.

In the chart form, the job-table and calctable insert column lists and the parameterised insert helper SetInsertCommand are private. Only the form itself can build inserts with them. The new job code lives in other classes: MainFormActions.cropdata and the worker class that does the temperature offset. That code has to write a new jobtable row in exactly the same column order. Copying the insert strings into each class would risk the copies drifting apart. So I'm making JobInsert, CalcInsert and SetInsertCommand internal and calling them from there. That keeps one definition of the column order, and the parameter binding stays in the helper.

The wait dialog problem comes from InvokeRequired. It returns false when the form's handle does not exist yet. The worker thread starts and can finish before WaitForm has been shown. Then the close logic probably skips the marshalled Close and Dispose path and does not close the form on its UI thread. I'll make the worker sleep in 10 ms steps until wt.IsHandleCreated before that check. I'll do this in both places where the close sequence is queued, and it runs after both success and failure. One edge to keep in mind is that this loop never ends if the form is never shown. Every caller should show the form, but that is worth checking.

Tests should check that cropping to a new name creates a job row whose copied metadata lands in the right columns. They should check that cropping with no name replaces the readings in place. They should also check that a worker that returns at once still leaves the wait dialog closed and disposed, with no cross-thread exception.